When the screen summary lists GUI buttons, two buttons with the same label print identically, for example two "[+Scr]". A reader or test then can't tell which one to press. Buttons that share a label should print with a 1-based position so each can be named on its own.

Today the summary builds its "gui:" line from Engine.Gui. It keeps the items with non-blank text, wraps each Button in brackets and flattens everything else. When a layout has two buttons with the same caption, the line holds two identical tokens and nothing tells them apart. Whatever presses a button by label needs the same disambiguation, and I probably need to check how the press side picks among duplicates. I'll follow the "#n" suffix the tests already use for cloned views, like "PurchaseView(Clone)#2".

I'll first collect every Button with non-null text. For a button, I find the others whose trimmed text matches. If there is more than one, I append "#" and the button's 1-based index among them. Unique labels keep their current form, so existing expectations don't change. Matching on trimmed text treats captions that differ only in padding as duplicates. Buttons with whitespace-only text still print nothing, because the outer filter drops them.

A test should cover two buttons with the same label and check that they print as #1 and #2. It should also check that a button with a unique label still prints without any suffix.